When a test answers a help list, the harness records the list's row count only after it has typed the answer into the filter box. So the count is the narrowed one, not how many entries the list first offered. Tests need the unfiltered count to check which records a help list offers.

In the HelpList branch of the open-form loop, the harness takes the next code from Answers and writes it into hList.txtFilter.Text. It then selects the matching row, adds "title: row count" to Seen, and invokes ProcessCmdKey with Enter, or Escape when the answer is empty. Setting the filter text probably narrows GridList straight away. The recorded count then mostly says whether the answer matched, not which documents, vendors or orders the form put in the list. The fix is to record Seen before writing the filter text. I could instead clear the filter afterwards and count again, but that adds a second filter pass and may disturb the selected row. Taking the reading earlier is simpler.

With an empty answer the filter text is "", so the count probably comes out the same either way. I should check whether GridList can add its own blank new row, which would inflate the count. Tests should pin the offered totals: Find on branch 1 PUR lists 2, vendor help lists 4, and the PO pick lists 1.